The unit-profit screen's Excel export puts the 薬価 and 包装 headings in the wrong order. The data below them doesn't line up with the labels, so users reading the sheet see prices under "包装" and packaging under "薬価". The headings need to match the columns. Clearing the results grid also should reset it properly rather than binding it to an empty string.

In the Excel export, the header row in UnitProfit writes 薬価 to column 6 and 包装 to column 7. Columns 8 through 10 hold 包装数, 包装薬価 and 見積価. Reading the intended layout, 包装 comes before the unit price, and the data rows written further down probably fill column 6 with packaging and column 7 with price. I still need to check those row-writing lines to confirm. If they are right, the fix is to swap the two header strings and leave the data loop alone. Moving the data to match the headers would also work, but it touches more lines.

The close handler and the start of the search routine both clear dgvPrdData by setting DataSource to an empty string. A string is not a proper data source, so I'll set it to Nothing instead. That clearly unbinds the grid before DataMember is reset or a new query runs. The Search and ChangePrdEstDet forms clear their grids the same way, so they get the same fix. A test should export a sheet and check that columns 6 and 7 contain values matching their headings. It should also check that closing the form, or searching again, leaves the grid empty without an error.